Towers that are placed mid-game lose their indestructibility after a short invulnerability period, the same way ordinary enemies do. Towers should instead stay indestructible until something else explicitly clears the flag, as bosses and game events already do.

Right now, when an EnemyEntity is set up with start false, it sets indestructable to true. It then starts InvunerabilityCooldown unless IsBoss() or IsGameEvent() is true, and the comment says that cooldown gives 0.75 seconds of invulnerability. A tower also goes through this path, so its protection is probably cleared by the coroutine shortly after it spawns. That is wrong for towers, which need to stay protected until their own logic lifts the flag.

I'll add a third exclusion: skip the coroutine when the object has a TowerEntity component. There is no IsTower() helper next to IsBoss() and IsGameEvent(), so checking GetComponent<TowerEntity>() for null is the direct way. Towers spawned with start true are not affected, because this block is skipped for them. Whatever code clears indestructable for towers still needs a look to confirm it exists. I'll update the comment to list towers. A test should check that a tower spawned after the start is still indestructible after the cooldown window, and that a normal enemy is not.